Several local variables in the player window code have names that say the wrong thing, which makes the code harder to read and easy to misread. The temporary media path is called `gumFilePath`, an unclear name. The crash-report staging folder is called `tempCrashTestReportFolder`, though it is a real crash report and not a test. The Shift modifier on the LEFT key is held in `fastForward`, though it seeks backwards. The WM_SIZING edge from wParam is called `uLevel`. I want each of these to have an accurate name, with no change to behaviour.

The close path of the player window reads the path of the open media into a local before calling Player.Close. That local is then used in several places. It is deleted outright when mTemporaryFile.IsSaved is true. It is passed to App.Instance.DisplayDestinationPath on YES, compared with the chosen destination, and moved with FileHelper.FileMove. It is deleted again on NO. Its name, gumFilePath, is unclear and gives a reader no hint of what it holds. The comments around it call it the temporary file. So temporaryFilePath fits what it is and matches the mTemporaryFile field that decides the branch. I keep the existing comment saying the path comes from Player.Media.FilePath and not from mTemporaryFile.FilePath. That difference still matters after the rename, and the new name must not suggest otherwise.

In the crash report upload, a folder is made under dumpFolder and named from the dump file's base name. The dump is moved into it and the folder is zipped. Calling it tempCrashTestReportFolder implies a test path, which it is not. It handles real crash dumps. tempCrashReportFolder keeps the "temp" part, which is accurate because the folder only stages content for the zip, and drops the misleading word.

In the key handler, the LEFT case checks whether SHIFT is pressed and, if so, seeks 10 seconds back with PlayerView.GoToTime using a negative offset. A flag named fastForward inside a rewind branch is the kind of thing that makes someone "fix" the sign later. fastRewind describes what it does. The RIGHT case probably uses fastForward correctly, so I leave it alone. I only rename inside the LEFT block, where the variable is declared, so there is no clash.

In the WM_SIZING handling, wParam is cast to WM_SIZING and stored in uLevel. It is then compared against TOP, TOPLEFT and TOPRIGHT, and switched on for LEFT, TOPLEFT and the other edges. The value is the window edge being dragged, so edge is the honest name. I checked that no other local in that scope is called edge. The nearby names are rect, scale and screenRect.

I rename these variables rather than also restructuring the code around them. For example, I could pull the temporary-file deletion into a helper, since the same FileExists/FileDelete pair appears in both the IsSaved branch and the NO branch. That would be a behavioural refactor mixed into a naming cleanup, and it would make review harder. Each rename is confined to a single method body, so no other file or caller is affected. I do need every use site in each scope updated, or the build fails. The compiler catches any missed reference because the old names stop existing.

There is no behaviour to pin down beyond what exists today. A build plus a quick manual check still makes sense. Closing an unsaved temporary recording should still offer Yes/No/Cancel. On Yes it should still leave the file in place when the destination equals the temporary path. Shift+Left should still jump back 10 seconds on video. Resizing from a top edge should still keep the aspect ratio.